Two problems in the quotes plug-in. Resolving symbol info for a symbol-bound record data source leaves that source's reference count raised, so it is never released. Also, building the symbol list for an SSL wrongly includes the grid's first row when an SSL is attached.

In the symbol-info lookup, when the resolved `rds` is a `SymbolBoundRecordDataSource`, the code returns a new `DESymbolInfo(expr, expr, expr)` right away. The reference that was probably taken when `rds` was obtained is never given back on that path, so the source leaks. I'll call `rds.DecrementRefCount()` just before that return, because the method keeps no use for `rds` there. The `ChartDataSourceBasedRecordDataSource` branch and any other exits still need a look to see whether they already balance their reference, and I'll leave them alone unless they clearly don't.

`GetSymbolsForSSL` walks every grid row from index 0. When `mySSL` is non-null, row 0 is probably a special SSL header row, not a real quote row, so it shouldn't be collected. I'll start the loop at 1 when `mySSL != null` and at 0 otherwise, rather than filtering by row type. Tests should check that an attached SSL skips only the first row, that the no-SSL case still returns all rows, and that the ref count goes back to its earlier value after a lookup.